When I type an invalid profile name such as one with a space, leave the create-profile menu with Back and open it again, the OK button stays disabled and the warning may linger. The freshly suggested name should be accepted immediately.

Typing "two words" into the name field of CreateProfileMenu correctly turns OkButton off, because the name fails validation. The trouble is what survives a close and reopen. When the menu is enabled again it probably refills Name with a suggested name, but the interactable flag and the Alert state are left as the last invalid edit set them. So the player sees a usable name and cannot confirm it. Likely causes are that the refill does not trigger the change callback, or that validation only runs on edits. Either way, the fix is to re-run validation, or reset the button and Alert, whenever the menu opens. That keeps one rule deciding both states, so I prefer it to hard-coding "enabled" on open.

The test should build the menu with an Alert component attached. It sets the invalid name and checks that OK is disabled. It then clicks BackButton and reactivates the object. Finally it asserts that OkButton is interactable and that Alert is disabled, then destroys the object.